When the device-authentication request to the native library fails, for example because no context is set up, opening the login page crashes. The login page should instead come up with no code shown. Retrying should then sign in normally once the request can succeed.

Right now GetAuthenticationDeviceObject calls dormebex_authenticateDevice and stores the result, but never checks it. It goes straight to allocating a byte array of respSize and doing Marshal.Copy from resp. On a failed call resp can still be IntPtr.Zero, and copying from that pointer blows up. So a zero mileTraContext, which the doc comment already warns about, takes down the login activation. I'll return null whenever the result is negative or resp is zero, and note in the summary that a failed call gives null. Returning null is simpler for callers than throwing a custom exception. It also matches how the login flow wants to handle it, which is showing no code and letting the user retry.

LoginViewModel then has to tolerate null. It should set UserCode and VerificationUri through null-conditionals and start PollUntilSignedInAsync only when there is a device. A test should clear mileTraContext, activate the login view, and assert that UserCode is null and nothing navigated. After restoring the context, RetryCommand should produce a code and navigate to the requested page.